The SNP colour mode (reference genome, one selected genotype as reference, or two parents) goes by different names in different parts of the code. This NGS control calls them RefGenome, Genotype and Parents, while the tile and track code use other names such as Nothing/OneParent/TwoParent, NoRef/OneRef/TwoRef or UniqueParent/ParentalComparison. Reading across these files is confusing. Every part should use one shared set of names for the three modes, while the control behaves exactly as it does today.

In this control, the ColorMode property turns the radio buttons into a mode: radioGenotype gives Genotype, radio2parents gives Parents, and anything else gives RefGenome. The same three values drive three other places. The paint handler draws connecting lines to one or both parent drop-downs. The caption code picks the left and right legend text. The validation refuses to render with "Select exactly one reference genotype." or "Select exactly two parent genotypes." when a parent id is missing. The behaviour is fine; only the names are the problem. The tile, loader and track code refer to the same three modes under other names, so it is hard to be sure they all mean the same thing.

I settle on RefGenome, SelGenotype and TwoParents. They follow the UI: the reference-genome choice, the selected genotype, and two parents. RefGenome already exists here, so it stays. I could add aliases or a mapping layer between the old and new names, but that would keep the split alive. Renaming at every use is plainer. The mode type is now reached through a static import of NorveRel.CommonModels.Snps instead of a namespace import, so this file's using line changes too. Every switch over the mode elsewhere has to use the same names, including the Equals and DistanceMetricEquals checks in the track options. I still need to check that no other file compares modes by their old names.

Since this is a rename, tests should pin down the mapping. Each radio button must yield the expected mode. The connecting lines and legend text must match each mode. The two validation messages must appear exactly when Parent1Id, or Parent2Id in two-parent mode, has no value.